When a database function called through the base repository's procedure helpers raises an error, callers do not get that function's error text where they look for it, the exception's InnerException. Errors such as a refused reading then lose their real message or fail in the handler. The database's message should reach callers intact, in that place.

Today TransactionExecuteProc and TransactionExecuteProcRetorno build a "select … from nome(params)" statement and hand it straight to ComandoSQL.Consultar, so whatever that throws goes to the caller unchanged. The callers, though, read the function's error text from the InnerException of what they catch. A provider exception thrown directly probably has no useful InnerException, so the handler gets null or some other message instead of the text the function raised. I could change every caller to read e.Message, but there are probably many of them, and this pattern seems to be the expected contract.

So I'll route both helpers through one private Consultar<R> that catches any Exception and rethrows a new Exception with the same message and the original as its InnerException. Both e.Message and e.InnerException.Message then carry the function's text. If the original already had an inner exception, it stays one level deeper. A test should make a database function raise, for example a turn whose reading is lower than the previous one, and assert that the caller sees that function's error message through InnerException.